The GAEB importers do not agree on how they classify positions. Each format version's reader sets service type, price type, position type, commission status and exchange phase using its own names, some German, some mixed up. In the GAEB XML 3.2 reader, secondary and help positions come out with a position type that looks like it belongs to price type, and the reverse. Every reader should map onto one consistent classification, so that a position means the same thing whichever GAEB version it came from.

In the 3.2 position reader, `Service == tgYesNo.Item0` with `ServiceSpecified` currently sets `ServiceType.Dritte`. For `ItemChara`, `SecondaryPosition` sets `PriceType.Alternative` with `PositionType.Instruction`, and `HelpPosition` sets `PriceType.Alternative` with `PositionType.Hilfsposition`. So "alternative" sits on the price axis, and the position axis holds unrelated or German-named values. The readers for GAEB 2000, XML 2.1 and 3.1 each use their own names for the same ideas, for example `Obligatory_Position`, `Alternative_Position`, `Waiver` and `Phase31`. Consumers then have to branch on where a file came from.

I'm moving every reader onto one set of values. For 3.2, both secondary and help positions get `PriceType.WithoutTotal`, because neither counts toward the total. The position type then separates them: `Alternative` for secondary and `Optional` for help. The service flag maps to `HourlyPaidWork`, the same value the GAEB 2000 reader sets for `StPos`. I'm not adding a translation layer per reader, because that would keep the split vocabulary alive. The other readers, and any code that switches on the old values, still need a look.

Tests should check both `ItemChara` cases for the 3.2 reader. They should check the service mapping with `ServiceSpecified` true. They should also check that nothing is set when `ServiceSpecified` is false.